Edge-processing metres (attrition, drip and slip) come out wrong on sale-order lines whose main unit is not pieces. For a line sold by the metre, three 2000 × 500 mm pieces ground on two long edges and one short edge should give 4.5 m a piece, 13.5 m in total. Instead the line's billing quantity, 6 m, is treated as the number of pieces, which doubles the metres and the processing charge. The processing metres should always follow the actual number of pieces, whatever the main unit, both when a processing command is typed in and when the line is recalculated.

When one of the Attritioncmd, Dripcmd or Slipcmd cells changes, the handler cleans the command with CheckMi. If the command is not empty, it calls CheckGd with length, width, height, length_uom and the row's "quantity" as the piece count. It then prices the sum from the resulting metres. The line recalculation method elsewhere does the same, and its comment says quantity must be set first because it serves as the piece count. That only holds when main_uom is "PC", where quantity is copied from pcs. For "M" and the other units, quantity holds metres, area, volume or weight. "CAI" leaves it unchanged, and "T" copies weight, which the method does not recompute. Any of these gets multiplied in as if it were a piece count.

The fix is to pass the row's "pcs" instead of "quantity" in all three command branches here, and in the matching three calls in the recalculation method. Both paths then agree. I considered making sure quantity equals pcs before the call, but that would break quantity's meaning as the billing amount. The piece count already sits in its own column, so reading it directly is the honest source. The recalculation comment and the comment on the Attritioncmd branch need to say "piece count" rather than "quantity". For "PC" lines nothing changes, because quantity equals pcs there. An empty or non-numeric pcs probably now goes into CheckGd, and the existing catch swallows the failure silently as before. I leave that behaviour alone.

A test should build a line with main_uom "M", length_uom "MM", 3 pcs, width 500 and an Attritioncmd of "L2W1" priced at 2, then type a length of 2000 in the grid. It should check that quantity becomes 6 while Attritionmi is 13.5 and Attritionsum is 27. That pins down that the metres follow pieces rather than billing quantity. Drip and Slip use the same call shape.